The library now has a hand-drawn flat progress bar and a hand-drawn flat button, but nothing checks that they draw what they promise. The progress bar should fill the share of its width that the value stands for with its progress colour, leaving the rest in the back colour. Its value should stay between the minimum and maximum, including when the range later shrinks below the current value. The button should show its normal, hover and pressed colours at the right moments. These are the visible behaviours users depend on, and they can break quietly.

FlatProgressBar keeps its value in range in the Value setter by clamping it with Math.Max of MinimumValue and Math.Min of MaximumValue. The MinimumValue and MaximumValue setters reassign Me.Value = m_Value, so moving a bound re-clamps the stored value. FlatButton keeps m_Hover and m_Pressed flags and, going by its summary, paints BackColor, BackColorHover or BackColorClick depending on those flags. The test class already has Paint and Raise helpers, and EveryFormAndControlConstructsAndPaints uses Paint. I will pin these behaviours in two new facts next to that test rather than only adding both controls to the smoke test, because the smoke test proves a control paints but not that it paints the right colour.

For the progress bar I set BorderWidth to 0 and ShowValue to False, so neither a border nor the percentage text lands on the pixels I sample, and use a 200 by 20 control. At a value of 50 on the default 0 to 100 range, the pixel at x 90 should be ColorProgress and the one at x 110 should be BackColor. Sampling a little away from the midpoint avoids rounding at the edge of the fill. I also check the clamping: 150 reads back as 100, −5 reads back as 0, and after setting the value to 80 and then MaximumValue to 40 it reads 40. A paint at that point should show the bar filled to the right edge, at x 195. This only holds if the paint code takes its share from the clamped value and the new range, which probably needs confirming in OnPaint.

For the button I again set BorderWidth to 0 and sample a pixel near the corner at 5, 5. I use red, lime and blue so the three states cannot be mistaken for each other. The sequence is: at rest red, after OnMouseEnter lime, after a left OnMouseDown blue, and after OnMouseUp and OnMouseLeave red again. The last step also catches a pressed or hover flag that never gets cleared. A small lambda that paints into a bitmap and disposes it keeps each check to one line.